The Hand class keeps its state in private fields with meaningless names such as irw, isa and ish. Its two static shortcuts to the parser selector and the default reg helper are named itd and ite. Nobody can tell from these names what a field holds or which property it backs. That makes the parsing and processing code hard to read, review and debug. Every field and both helpers should get a descriptive name that matches the property or object it stands for. Behaviour must stay exactly the same.

Right now the partial Hand class declares about thirty private backing fields with opaque three-letter names. The public properties in the other partial file return and assign those fields one-to-one: Players uses irw, SBAmount uses irx, TableName uses isa, and so on. There are also two static expression-bodied members. itd returns hMain, and the summary comment calls it the parser selector. ite returns _helper, the reg helper used when the caller supplies none. The factory methods such as FromHandHistoryOrThrow and FromHandHistoryUnprocessed call itd.Parse, and all but FromHandHistoryUnprocessed pass iRegHelper ?? ite to Process. The only thing tying a field to its meaning is the property that wraps it.

I'll take each field's new name from the property it backs, with an underscore prefix: _players, _sbAmount, _streetDatas, _tableHwnd, _isAutoAllinAfterBlinds, and so on. I can get the exact pairs by reading the getters and setters. This is more predictable than naming each field after what the code seems to do with it. It also keeps the property-to-field pairing obvious. For the two statics I'll use HandParser and DefaultRegHelper, which match their doc comments. I'll leave them as thin wrappers over hMain and _helper rather than replacing every use with those fields. That way the change stays a pure rename.

Everything else has to follow. Every property body in the other partial file needs the new field name, and every factory method needs HandParser and DefaultRegHelper. Any other partial of Hand, or reflection- or serializer-based code that looks up these private fields by string name, still needs a look. The [Initial], [Dynamic], [Final] and [LogIgnore] attributes sit on the properties, not the fields, so they should not care. The types stay the same. In particular _tableNumber stays int?, _positionOfFirstRaiser stays Positions? and _converter stays HhConverters?.

Since this is a rename, the main check is that it compiles with no leftover references to the old names. A test should parse a known hand history through FromHandHistoryOrThrow with and without an explicit IRegHelper. It should then assert that properties like Players, SBAmount, TableName and TableSize come back with the same values as before.